The licence is only synchronised when something explicitly sends the sync command, so it can go stale for a long time. It should sync once when the application starts and then once a day, without anyone having to trigger it.

Today `SyncLicenseCommandHandler` is a plain MediatR handler. Its `Handle` just returns `ExecuteAsync()`, and the `SyncLicenseCommand` request class is declared in the same file. Nothing runs the sync on a timer. The scheduler already in use expects an `IJob` with a synchronous `Execute`. I could write a separate job class that sends the command through the mediator, but that is one more class just to forward a call. Instead I let the handler itself implement `IJob`, and have `Execute` block on `ExecuteAsync()` with `GetAwaiter().GetResult()`. That way exceptions surface unwrapped rather than as an `AggregateException`.

The handler holds an `ApplicationDbContext`, so each run needs its own DI scope, which the job factory should create. The schedule should be non-reentrant so a slow sync never overlaps the next run. The handler probably also has to be registered under its own type for the factory to resolve it; that still needs a look.

I am also moving the command request classes out of the handler files. They must stay in a namespace the handlers and callers can still reach, or their references break. A test should confirm that `Execute` performs the same sync as `Handle` and lets failures propagate.